In the phone directory window, entries whose kana reading starts with a voiced or semi-voiced kana (for example ゴトウ or ポーター) probably do not appear under their letter's row tab or sub-letter tab. They should be listed with the base letter (ゴ under カ行 and its コ sub-tab, ポ under ハ行) so users can find them.

The grouping of the list by kana row and by sub-letter is probably done by comparing the first kana of kananame against plain kana only. That would leave readings like ゴトウ or ポーター out of every row, so those people can only be found through 全表示. I still need to check the filtering code to confirm how the row tabs and TabNameSub pick their entries. The fix I want is to treat a leading dakuten or handakuten kana as its base kana for this grouping, and not to add separate tabs for voiced rows.

For the test I add two rows: 後藤 学 reading ゴトウ, and Porter Anne reading ポーター. Under カ行 with TabNameSub index 4, which should be the コ sub-tab, only 後藤 学/PHS should be listed. Under ハ行, 林 由美/IP must come first and then Porter Anne/PHS. This checks that both voiced and semi-voiced first kana are filtered in, and that the existing kana sort order still holds.